Only two kinds of level quest actually work: kill someone, or destroy an object. The other kinds the randomiser rolls (Deliver, Retrieve, Rescue, Escort, PrisonBreak, RoughUp, UseObject, GiveStatusEffect and the retrieve variants) either get no sensible target or can never be completed or failed. "RetrieveDontKill" is also misspelled where it is rolled. Every quest type should pick a fitting target, track progress, complete, and fail when a needed character dies. Separately, big-quest progress should count only the point events that belong to the player's big quest, and money put toward a home should count by amount.

Today FindQuestTarget builds its candidate list in only two cases. "Kill" gathers living non-player agents that are not the quest giver and are not already a kill target or quest giver. "Destroy" gathers intact objects that have no inventory. Any other type leaves the list empty. CreateQuest then sets only killForQuest or destroyForQuest, and Update can only mark a quest complete when its Kill target is dead or its Destroy target is destroyed. The only failure it checks is a dead quest giver. So every other type the randomiser rolls sits as "Accepted" forever.

I'll split FindQuestTarget by what the target is, not by type. Destroy, DestroyAndRetrieve, Retrieve and UseObject want objects: UseObject takes a SwitchBasic, Destroy takes objects without an inventory, and the retrieve types need a container so they can hold the item. Everything else wants an agent. The agent filter grows to skip existing rescue targets, quest enders and anything already flagged isQuestObject. It matches prisoner status to the type, so PrisonBreak picks only prisoners and the others never do. One branch per type would repeat the same two loops about ten times.

In CreateQuest the display name comes from the agent's name or the object's name. After that, some types mark their target: killForQuest, rescueForQuest, destroyForQuest, useForQuest or questChest. GiveStatusEffect hands the player a Syringe and uses its first content as the effect to check. Deliver makes the target the quest ender. Deliver and the retrieve types draw a quest item from a fixed list and try up to 20 times to avoid one already given, then give it to the player, the target agent, or the container. Completion and failure move into two helpers so Update stays readable. Failure now also covers a dead quest ender and, for types that need the target alive, a dead target. RoughUp finishes at half health. Rescue finishes within 0.96 of the start or exit point, chosen by extraVar. Escort finishes within 1.28 of the quest ender. When a quest completes, the item is taken back from the player and the ender's link is cleared.

Other code has to move with this. Quest needs targetItem, questEnder, hasQuestEnder and extraVar. Agent needs rescueForQuest and questEnderQuest, and ObjectReal needs useForQuest, usedObject and questChest. Something has to set usedObject when a switch is used. Agent interaction must handle the delivery handoff, send a rescued agent toward the exit, and hire an escort. The "RetrieveDontKill" typo in RandomQuests must be fixed, or that type never matches. I still need to check where Escort gets its questEnder and Rescue its extraVar, and that the new failure reason strings have text.

Big quest points currently bump bigQuestObjectCount for any points type that gets past the early return. I'll add a map from points type to the big quests it serves, for example Neutralize for the gangbangers and Dead for Werewolf and Assassin. For the Hobo, PutMoneyTowardHome adds determineMoneyCost instead of one.

Tests should check that each type finds a target of the right kind. A Retrieve or DestroyAndRetrieve target must have an inventory, a Destroy target must not, and only prisoners may be picked for PrisonBreak. Delivering the item completes a Deliver quest and removes the item. Killing a Rescue target fails the quest with "FailTargetDead". RoughUp completes at exactly half health. A big quest ignores points types meant for another one.